The K-line chart shows the wrong volume and turnover for each candle. The values come from the running day totals rather than from the amount traded within that candle's own period, so the volume bars and turnover figures are misleading. Each candle should report its own volume and turnover, and day candles and any other bar period should show the same kind of figure.

Right now the conversion from CATSBizMemBar to KXPoint fills cjje from m_dblAllTurnOver and cjsl from m_nAllVolume, which are the cumulative day-level fields. For day candles that happens to work, because the day-history query copies c.Volume and c.TurnOver into both the per-bar fields and the All fields. A comment there explains the choice: a day candle's volume is also the day's total. Any bar whose All fields really hold a running total, probably shorter-period bars from the market-data feed, would show inflated and steadily growing values instead of per-candle figures.

The fix is to read m_dblTurnOver and m_nVolume when building KXPoint, since those hold the per-bar quantity for every period. The day path then no longer needs to mirror its values into m_nAllVolume and m_dblAllTurnOver, and that comment stops being accurate, so I drop both. I still need to check that every other producer of CATSBizMemBar fills m_nVolume and m_dblTurnOver, because a producer that only sets the All fields would now show zero. A test should feed a bar where the per-bar and cumulative values differ and assert that cjsl and cjje take the per-bar values, and should also check that day bars keep showing c.Volume and c.TurnOver.